The toolbar-customisation view under View.Systems does not build cleanly. Its popup warnings (you cannot remove the change-mode tool; too many tools were added) look up PrepareCenter language keys through a short `Language.LanguageFactory` path. Inside this view that path does not resolve to the PrepareCenter language factory. The same project-wide clean-up also leaves stale and ambiguous imports in several files. I want the project to compile again, with these warnings still showing the PrepareCenter-specific text and the generic "Prompt" caption. No toolbar behaviour should change.

In this view, each of the toolbar warning paths calls `MsgBoxService.ShowPopupMsg` with two keys. The message key is written as `Language.LanguageFactory.LanguageKeys.PrepareCenter_CantRemoveChangeModeTool` or `...PrepareCenter_ToolsExceed`. The caption key is `LanguageFactory.LanguageKeys.GlobalLanguage_Prompt`. These paths fire when a user tries to remove the `ToolBarButtons.Return` tool, when a drop would overflow both `SpMoreTools1` and `SpMoreTools2` past `MaxMoreToolNum`, and when `TryAddButton` reports `bExceed`. So two different `LanguageFactory` types are in play. The unqualified one serves the global prompt, and the PrepareCenter one is reached through a relative `Language.` prefix.

That relative prefix is the fragile part. The class sits in `RalmeNix.PrepareCenter.View.Systems`, and the compiler looks up `Language` as a member before it tries enclosing namespaces. This is probably a WPF control, which inherits a `Language` property from FrameworkElement. If so, `Language.LanguageFactory` binds to that property and not to the `RalmeNix.PrepareCenter.Language` namespace, and the build breaks. Other files in the project show that `RalmeNix.PrepareCenter.Language.LanguageFactory` is a type and not a namespace, since they now import it with `using static`. That rules out a plain `using` here as well.

I considered three fixes. A `using static RalmeNix.PrepareCenter.Language.LanguageFactory` would bring `LanguageKeys` into scope, but it would then likely collide with the `LanguageKeys` that the unqualified `LanguageFactory` exposes for `GlobalLanguage_Prompt`. An alias would work too, but it adds a name readers have to look up for only five call sites. Writing the fully qualified `RalmeNix.PrepareCenter.Language.LanguageFactory.LanguageKeys` at each of the five sites removes the ambiguity with no new names. It also leaves the caption argument untouched, so the global `LanguageFactory` lookup stays the same. While I'm in the imports, `AddinService.Enum.SyStemConfig` looks unused in this file, so I'm dropping it as part of the same cleanup. I still need to confirm that nothing else in the file depends on it.

Edge cases are limited, because the control flow stays the same. In the Return-tool branch, `toolButton.IsChecked = false` still runs before the popup. The drop path still returns right after the exceed popup and before `CheckScanCapture`. The click handler still sets `e.Handled = true`. Only the way the key is resolved changes, so the message shown should match what the key was always meant to produce. I should make sure the key constants really exist on the PrepareCenter `LanguageKeys`.

The other changes follow the same pattern. Several view models switch their PrepareCenter language import to `using static`. Some files get aliases, such as the `MsgBoxService` namespace alias and the `TeachDurationEnum` type alias, or a fully qualified `CourseHour` to settle name clashes. Many files shed unused imports, and one player call is updated to pass `Window.GetWindow(this)` and an empty string to `ShowAsUserControl`. For testing, the key point is that the solution compiles. Beyond that, a UI check should confirm three things: removing the Return tool shows the "can't remove change-mode tool" text, filling both more-tools panels shows the "tools exceed" text, and both popups carry the global "Prompt" caption.